The JMHZ import reads the exported XML, but there is no reliable way to read date elements. A missing, blank or malformed date should come back as "no date" and not throw. Dates written in the export's yyyy-MM-dd form should read back exactly.

The reader already has small helpers for child elements. DejText gives the element's text, and a flag helper treats "true" or "1" as true and anything else, including a missing element, as false. Dates have no such helper. Each caller would have to parse the text itself and decide what to do with empty or bad values. I am adding a DejDatum helper next to the others. It calls DejText and then DateTime.TryParseExact with the fixed "yyyy-MM-dd" format and CultureInfo.InvariantCulture. If parsing fails it returns a nullable DateTime that is null.

I chose an exact format over DateTime.Parse because the export writes exactly that format. Culture-dependent parsing could swap the day and month, or accept text that is not really a date. Returning null instead of throwing matches how the flag helper is lenient. It does mean a typo and an absent element both give null. Tests should pin down four cases: a valid date, a missing element, an empty element, and a value with a time part or a different order, both of which should give null. The file needs the System.Globalization namespace, and it is probably not imported yet.